The printed reports do not show the service class or the characteristic loads that a design actually used. A reader cannot check the printout against the inputs. After a successful design, the reports should carry the service class and, when loads are entered as characteristic values, the loads that were entered.

The loads class already holds serviceClass, loadsInputMode and the characteristic values: dead, floor, roof, snow, accidentalSnow, wind and windUplift. What it lacks is a way to hand them to the results that the reports print. I plan to give it a method that builds a LoadsInfos. The method always fills in ServiceClass. Each characteristic slot (Gk, Qk, Rk, Sk, Sad, Wk, Wup_k) gets a LoadInfo only when the input mode is Characteristic and the value is non-zero; otherwise the slot is null, so an unentered load does not print as zero. A small Func<double, LoadInfo> keeps the seven slots uniform, and it needs using System. The design path sets Results.LoadsInfos right after a successful design, so stale inputs from before the design never reach a report. The report data also needs a header object that exposes the input mode flags, so that the loads summary prints only the section for the current mode. Tests should print the whole report the way the main window does. They should assert the service class line and the entered loads, and check that only one loads section appears for each input mode.